When a unit button is held in the adventure scene, the unit info panel opens, but its scroll view has no page template. So no page ever shows the held unit's picture, its prev/next navigation or its equipment slots. The panel should show a page for the selected unit, so that players can actually inspect it.

Right now the scene builder creates AEUnitInfo and gives its scroll view "units" a null template through Scroll(unitInfo.gameObject, "units", null, 1, 1). The panel activates, but the scroll view probably has nothing to clone per unit. That would explain why no AEUnitInfoListUnitUI exists to carry the unit's data. The fix is to build one page object under the panel and pass it as the template. The page needs what AEUnitInfoListUnitUI expects: a SpriteRenderer icon, bt_prev and bt_next children, and six slot objects, three left and three right. Each slot is an AEUnitInfoListSlotUI with its own icon sprite.

The six slots are identical, so I'll build them with a small local helper instead of writing them out six times. The slot names must match the fields exactly. I still need to check how the scroll view treats the template: does it clone it and hide the original, or reuse it? The test should only count pages that are active in the hierarchy.

The adventure test already holds bt_unit_0 and checks that the panel is active. I'll add an assertion that some active AEUnitInfoListUnitUI has a UnitInfo whose UnitID is "un1". That pins down that the held unit actually lands on a page.